Every time the video buffer is re-sized, a fresh shared memory section and view are created, but the previous ones are never released. Frequent resolution changes therefore leak mapped memory and kernel handles. Re-allocating the buffer should free the previous section first.

The allocation method computes BufferStride and BufferSize from the requested width, height and bits per pixel. It then calls CreateFileMapping backed by the page file and MapViewOfFile, and stores the results in _section and BufferPtr. If this runs a second time, the old _section handle and the old mapped view are simply overwritten. Neither is ever unmapped or closed, so each re-allocation leaks a view of roughly BufferSize bytes plus one handle.

Before creating the new mapping I'll unmap _bufferPtr and close _section if either is non-zero, and add the P/Invoke declarations for UnmapViewOfFile and CloseHandle from kernel32. I'm assuming _bufferPtr is the backing field behind BufferPtr; that still needs a check. Anyone holding the old pointer must stop using it once the buffer is re-sized. A test should re-allocate many times and confirm the process handle count stays flat.